The asset collection in the annotations code still reaches an asset's indirect reference through members the asset type no longer exposes under those names, so it breaks with the current API. Inserting or replacing an asset must keep writing the same name/reference pairs into the /Names array and keep ignoring duplicate references.

Right now InsertItem looks up the asset's reference in the /Names array with IndexOf. Only if that returns -1 does it insert the asset's name at 2 * index and the reference at 2 * index + 1, then call base.InsertItem. SetItem does the same lookup, overwrites the pair at that index, and calls base.SetItem. Both read the reference through newItem.CosDictionary.CosReference. The asset type now exposes that chain as DisableActivator.DisconnectDockingPane. The names are unclear, but they are what the type offers, so these two uses per method have to follow. I'd rather update the call sites than keep the old names around as aliases, because other code is moving to the new accessors at the same time. The annotation instance that searches the assets by reference and stores the asset reference under /Asset has to switch too. Otherwise the two sides could compare different objects.

Nothing about the pair layout or the duplicate rule should change. A test should insert an asset at some index and check that the string sits at 2 * index and the reference object at 2 * index + 1. It should also check that inserting the same asset again leaves both the array and the list unchanged. Finally, it should confirm that an instance pointing at that asset resolves to the same reference object the collection stored.